When the server saves a model change right after a sync, the next download sync does not bring it to the client. A newly added property or entity never reaches the client's model, and the matching table or column is missing. Changes saved just after a sync must still travel to the client.

HasChanged treats the range as (min, max]: it requires LastUpdateVersion to be strictly greater than minVersion. The test scenario says a model change saved right after a sync gets the client's model anchor + 1 as its version. So the minVersion passed in is probably anchor + 1, the first version the client has not seen, rather than the anchor itself. An element stamped exactly at that version then fails the strict check and is skipped. I will make the lower bound inclusive. That matches the [min, max] convention the caller seems to use, and I will update the doc comment to say so. Shifting minVersion down at the call sites would also work, but fixing the predicate keeps the meaning in one place.

Other callers of HasChanged still need a look, in case any of them relies on the exclusive bound and passes the anchor itself. If one does, it would now resend elements already synced. The CurrentSyncSource check stays as it is, so changes that came from the sync partner are still filtered out.

A test should download once, then add a property to an existing entity and a new entity on the server, save, and download again. It should assert that both reach the client's model and that selects on both entities run.